Interstitial ads misbehave. When a level is quit and no interstitial is ready, the game still uses up a turn of the static-ad frequency count, and may try to show an ad that is not there. After a failed load, no retry ever happens. Exits with nothing ready should leave the count alone, and a failed load should be retried after about 10 seconds.

Today `showInterstitial` calls `GameManager.instance.adsInterstitialContinue()` when `IronSource.Agent.isInterstitialReady()` is false, but then keeps going. It reaches the `staticAdsFrequencyControl` logic, so an exit with nothing to show still counts as a turn, and the game may be told to continue twice. An early return right after the continue call fixes that. The retry problem is structural: `Ads` is a plain class, so its private `Update()` never runs and `interstitialRequestNeeded` is never acted on. I'll make `Ads` a `MonoBehaviour` and have `GameManager` create it with `gameObject.AddComponent<Ads>()` instead of `new`. Once `Update` actually ticks, it would call `requestInterstitial` on every frame after the 10 s mark, so it must reset `timeForInterstitial` itself, and the comment there needs updating to match. Since callbacks now land through a component, the "off the main thread" note on `startPlayerSetupReady` probably no longer holds, but that still needs a look.

The test should show that two exits with nothing ready leave the next quit still without an interstitial. It should also fire a "No fill" load failure, advance more than 10 seconds, and assert that an interstitial is ready again.